A first-person desktop user who turns the view toward an object with the mouse does not get a pointer that lies on the gaze. The pointer of a first-person avatar hangs on the avatar's body, not on the view, so it does not follow where the user looks. The pointer should sit where the line of sight meets what the user looks at, and a kick should push the object along the view. Then a first-person desktop user can select and kick things the same way a third-person user can.

Today the avatar setup that builds the pointer puts the selector under the DummyCamera only when the avatar has a VALNODEXActorController3P. Every other avatar, the first person included, keeps the selector on the avatar's own transform. The third-person controller aims DummyCamera along the mouse ray, so that pointer follows the mouse. The first-person pointer never turns with the view, which is why it lands off the gaze and why its kick does not go along the look direction.

I will always hang the selector under DummyCamera and have the avatar's controller keep DummyCamera at the eye, facing along the view, with the third person still aiming it along the mouse ray. That is simpler than a separate first-person branch. It also gives every avatar one place for the pointer. The cost is that code that used to find "Selector" directly under the avatar now has to find it under "DummyCamera/Selector". The VR setup that moves the right hand's selector is one such place. Other lookups of the selector by path probably need a look too.

The test enters the workshop with ActorType=FirstPerson and ViewerType=DesktopClassic. It turns the view toward a point a little above the crate's centre by setting the Mouse X and Mouse Y axes for one frame, at five degrees per unit. Then it raycasts from Camera.main along its forward direction. It checks that the ray hits the crate and that the pointer lies within 0.05 of the hit point. Finally it selects, sees FreeMove, selects again, and checks that the crate's horizontal velocity equals the view's forward direction times 200.